Several loop and local variable names in the add-in are terse or misleading. Examples are `pm2` and `tm` in the power-curve and thrust-curve import loops, and, elsewhere, header-check variables named after the wrong cells or a month buffer called "temp". The names should say what each value holds, so the code is easier to read and review. Behaviour must stay exactly the same.

In this file, two loops walk regex matches and write rows through a parameterised command inside a transaction. The first goes over `powerMatches` with the loop variable `pm2`. It sets `@ws` from group 1 and `@pwr` from group 2, then calls ExecuteNonQuery. The second goes over `thrustMatches` with `tm`, filling `@ws` and `@thr` the same way. The names don't say that each match is one wind-speed/value point on a curve. The "2" suffix in `pm2` is unclear and suggests some other `pm` nearby. I'll rename them to `powerPoint` and `thrustPoint`. That fits the curve-point idea, and it's less clumsy than spelling out the group meanings.

This is a pure rename. Group indices, parameter names, ParseDouble calls and the transaction stay exactly as they are. I still need to check that neither new name clashes with another local in the enclosing method scope, since C# rejects that. The same sweep covers other files. There, header-check locals get renamed to match the cells they actually read, for example `a1`/`b1` for row 1 and `d5` for cell D5. A month buffer becomes `monthSpeeds`, and a few comments and region titles lose stale wording. No new test is needed. Existing import tests, if any, should pass unchanged, with the same rows inserted.